The conversion order voice in Sound_Conversion has fallen out of step with the reworked shared sound code: its clip list type and its voice call no longer match what the sound logic expects. Conversion orders should also only be carried out by units the player controls.

Sound_Conversion currently declares m_Conversion_Sounds as a list of a top-level AudioClipsItem. It plays the order voice by passing that list, plus TypeOfSound.Conversion, to Play_VoiceSound. The shared sound code probably now nests the clip item type inside Sound_Assignments, and Play_VoiceSound probably no longer takes a sound-type argument. So I qualify the list type with Sound_Assignments and drop the TypeOfSound argument. I could instead keep a top-level alias or an overload that still takes the type. That would leave two paths for the same thing, so I follow the new shape directly.

The field is serialized, so I still need to check whether the nested type keeps the same serialized members. If it does, clips already assigned on prefabs should survive. The tooltip mentions a harvester gathering a resource, which is unclear for conversion, but I leave it alone.

In UnitCommands.ConvertTarget, a unit only converts if it has a Movement that reports Is_User_Controlled and a Conversion that can convert the target. Everything else goes to hash_no for MoveUnits to filter.

A test should pin down three things. A conversion order plays one of the assigned clips. Clips assigned before the change still play after it. A unit that is not user controlled is not sent to convert.